The test that turns an alarm off through the list's context menu deals with the confirmation message box through a one-off watcher keyed to an internal form type name. It should handle that box like other message-box steps in the tests do, so it stays robust.

Right now the test calls WhenOpen<Form> with a predicate matching the type name "MessageBoxForm" and a handler that closes the box. Only afterwards does it call activeToolStripMenuItem_Click through Call. The watcher and the action it guards are two separate statements. The predicate depends on a framework-internal class name. The watcher also probably does not fail the test if no box appears, so the "user is told" part of the comment is likely not really checked.

I want to wrap the click in the Message helper instead, passing a lambda that makes the same Call. I still need to confirm that Message exists in this test class with that shape and that it dismisses the box the way the old handler did. The assertions afterwards stay as they are. Spots.3.Active and Alarms.3.Active must both read false, and no "#3 " item may remain in listViewAlarms. Ideally the test now also fails when no message is shown.